The surgery patient-apply fragment's code-behind needs clean builds and typed access to the view model its XAML declares as a resource. Today that view model cannot be reached by name from code, and the file carries many stale using directives that make it fragile to compile.

PatientsApplyFragment derives from FragmentList and calls InitializeComponent. Its view model is declared in the XAML as a resource under the key "Model". A keyed resource gets no generated field, unlike an element with x:Name, so code-behind cannot refer to it as a member. The file also imports namespaces that it probably does not use, such as the ModalityLink ones, the NetCoreApi ones, Wss.Entity and Wss.Services, Controls.Panels.Layout and WdBizTools.Core, plus the WdMessageBox alias. Some of these may no longer resolve. I need to check each one before dropping it.

I will add an internal read-only property that casts Resources["Model"] to PatientsApplyViewModel. That returns the same instance the bindings use, so I do not need a second copy or a DataContext lookup. I prefer the indexer to FindResource because the resource lives in this control's own dictionary. If the key is missing, the cast gives null rather than throwing, so the XAML key must stay "Model". The sibling PatientApplysFragment needs the same accessor. A test should confirm that the project builds and that the property returns the instance the XAML binds to.